The page code-behind has redundant casts and an unused local that clutter it and hint at type problems that aren't there. The ViewModel is cast to INotifyable just to reach PropertyChanged, and OnEventsClicked casts its EventArgs to TappedEventArgs into a variable it never reads. The page should read plainly, with no change in behaviour.

Right now OnAppearing and OnDisappearing both reach PropertyChanged through an explicit cast to INotifyable on this.ViewModel. The typed ViewModel probably exposes PropertyChanged directly, so the cast adds nothing. I still need to check that the ViewModel's type does not implement that event explicitly, because that would make the cast necessary. OnEventsClicked also casts e to TappedEventArgs and never uses the result. If e ever arrived as a different type, that cast would throw before the IsEnabled check ran. Dropping the variable removes the cast along with it.

Both subscriptions must keep going through the same event, so += and -= still pair up. Otherwise handlers would pile up on each reappearance, which the comment warns about. I'm also applying the same cleanup to the other pages and views, where null arguments, object and ImageSource casts, and ViewModel casts are redundant. A test should show that showing, hiding and showing the page again leaves exactly one handler. It should also show that a change to the flag still updates the toggle rows.